When a code lookup's key and value columns differ, the list shows only the description. When they are the same column, it pairs the code with itself. It should be the other way round. Distinct columns should read like "MAIN - Main library", and a same-column lookup should show just "MAIN".

Right now, after the table loads, the branch on keyColumn.Equals(valueColumn) picks LookupDisplayMode.KeyAndValue when the columns match and LookupDisplayMode.Value when they differ. The comment above it argues that value alone would repeat the key, but that has it backwards. Putting one column beside itself is what repeats the text. Meanwhile a real description column loses its code. So the fix is to swap the two modes and rewrite the comment to match.

For the equal case I use Value rather than Key. With one column, both should give the same text. Several sibling lookup classes carry the same inverted branch and need the same swap, whichever of the two modes they choose.

The comparison is ordinal and case-sensitive. So "LL_CODE" against "ll_code" takes the key-and-value branch, which seems acceptable.

A test should pin two things. A lookup on distinct code and description columns gives "MAIN - Main library". A lookup with LL_CODE as both key and value gives "MAIN".